Reading the camera's GMT offset fails or gives the wrong value on PCs whose regional settings use a comma as the decimal separator. The camera always sends the offset with a period, so it should be read correctly whatever culture the PC uses.

Right now the GMT offset getter takes the string from adminSetManager.GetGMTOffset() inside the lock on lockObjects[0] and hands it to double.Parse, which uses the current culture. The camera writes a value like "5.5" with a period no matter where the PC is. On a machine whose decimal separator is a comma, that text either throws or parses to a different number, depending on how the culture treats the period. I want parsing that ignores the PC's culture and still throws on text it cannot parse, so callers behave as they do now.

The project already has DoubleForVBAdminTools in Selnevel.Common.Tools. Its name suggests it was made for exactly this kind of admin-set value, so I'll use it rather than scatter InvariantCulture arguments. That means adding the using directive. I still need to confirm it throws on bad input. A test should set a comma-decimal culture, return "5.5" or "-3.5", and check the exact value, plus check that garbage text still throws.